Two problems exist in supplier purchase handling. First, a purchase return can take stock out of a warehouse other than the one named on the return line. This happens when the named warehouse has no stock row for the item. Second, the cross-currency exchange rate is passed to supplier allocation only when the rate is above 1. Foreign-currency documents with a rate at or below 1 therefore lose it. Returns should only touch the line's own warehouse, and the rate should go with every foreign-currency payment.

In the return path, when `line.WarehouseId` is set, the code looks up the `InventoryStocks` row for that item and warehouse. If none is found, it falls back to any stock row for the item. So the stock that gets reduced can belong to a warehouse the line never mentions, and the inventory ends up wrong in two places. I will drop the fallback for the warehouse-specific case. A missing row then flows into the existing `stock == null` branch, and I need to check that branch handles it sensibly. Lines without a warehouse still use any stock row for the item. I will rewrite the comment to say exactly this. A test should set up stock only in warehouse B, post a return line for warehouse A, and assert that B's quantity is unchanged.

In the payment allocation, `CrossCurrencyExchangeRate` is set only when `rate > 1m`. That condition has nothing to do with whether the document is in a foreign currency. A foreign document with a rate below 1 therefore loses the rate, and the check is really standing in for a currency test. I will key the rate on `!isHome`, which matches how `ForeignAmount` already uses `isHome`, and update the comment above the allocation call to match. Tests should cover a foreign document with a rate below 1 and a home document, which should get a null rate.